The UI tests for the mall, recharge, sign-in and exchange flows fail or act unreliably against the current game build. The mall item and gift tabs now show four list entries instead of five. Waiting on an exact count of recharge slots is brittle. After the first purchase the old mall list references can go stale. Closing the "get item" reward popup picks whatever GetItemUIController it finds first, and that may not be the visible popup. Please make these tests wait for and use the UI that is actually on screen so they pass reliably.

Today the mall test taps into the item tab and waits for exactly five MallListItemUIController instances. The gift-tab test waits for five as well. The game now shows four, so both waits never settle and the tests stall. In the item test, the list fetched before the first purchase is reused to find the item with MallItemID 4. Once the purchase finishes and TodayBuyCount updates, the list probably rebuilds, so those captured controllers may be destroyed or stale. I want to query `Shown<MallListItemUIController>(4)` again before the second tap.

The recharge test waits for exactly seven RechargeInfoUIController objects and then picks the one whose ConfRechargeInfo.ID is 1. Tying the test to a slot count is fragile, and it adds nothing to what this test checks, which is the unpaid-recharge tips message. I'll change it to wait for any RechargeInfoUIController whose ConfRechargeInfo is non-null with ID 1, and then tap its PriceButton. The null check matters because slots can exist before they are configured. The wait also has to catch the slot inside the predicate, because FindObjectsOfType returns a new set on every poll.

The sign-in and exchange tests close the reward popup by calling Object.FindObjectOfType<GetItemUIController>(). They then tap whichever of the G1, G4 or G8 ConfirmButtons is active in the hierarchy. FindObjectOfType gives back an arbitrary active instance. If there is more than one GetItemUIController in the scene, such as a template or a cached instance, it can return the wrong one, and then `First` throws because no button is active. I'll add a helper that finds the controller whose name starts with "GetItemUIPrefab". That is probably the name the popup gets when it is instantiated from its prefab. The helper waits until that controller exists, taps `G1ItemRoot.ConfirmButton`, and then waits until it is gone. Both tests share the same closing code, so putting it in one helper removes the duplication.

Always tapping G1 is a narrower choice than the old "first active of G1/G4/G8" search. In both flows here a single reward type comes back: gold on sign-in and one Experience Pill from the exchange. So G1 should be the active root. If a flow ever gives several items, the helper would have to be extended. Waiting for the popup to disappear afterwards makes sure the next tap, on the SignInUIController CloseButton or on MainUIButton, does not fire while the popup is still on top.

Matching by name prefix depends on how the popup is instantiated. I should check that the prefab really produces that name, and that no other object shares the prefix. If the prefix never matches, the helper would just wait inside GameHost.RunUntil rather than throw a null reference.

No other files need to change. The tests themselves are the check. The mall test has to reach LackMoneyMsgBoxUIController after the second purchase attempt. The recharge test has to show "The recharge was not paid." with RechargePaid still false. The sign-in and exchange tests have to close the reward popup cleanly and get back to the main scene.